When a time is posted to the leaderboard, only the score, car, skin and country are sent, not the run itself. The track's best time therefore cannot be raced as a ghost in time trial. Each posted score should carry the recorded run, with its car and skin, so the leaderboard can hand it out as that track's ghost.

PostScore builds a score object from the time, car, skin id and profile country. It adds that object to the local cache and then posts it; if posting fails, the score stays cached. Nothing in it describes how the lap was driven. So when time trial fetches the best highscore and asks for its metadata, there is no run to replay. I'll take the run from GameManager.Instance.RecordedRun(), which is the player's sampled car state for the race. I'll put car and skin into that object, because the ghost spawner reads run.car and run.skin from the metadata, and attach it as "metadata" before the score goes into the cache. That way a cached retry resends the same run.

One edge case: the skin entry can be an empty string when the selected car has no skin info, and the ghost spawner then gets that empty skin. That case probably needs a look. The recording is cleared on a game reset, so a score posted after a restart carries only the new attempt. A test should check three things: the posted and cached score has metadata holding the frames plus car and skin; those values match the score's own car and skin; and a failed post keeps the metadata in the cache.